In GenerateTrialAsync, two local variables have confusing names. One is called Payload, the same as its type, and another is called parseEnable even though it holds the deserialized generator response. This makes the method harder to read and maintain. The names should follow normal C# camelCase style and describe what each variable holds. Behaviour must not change.

Right now GenerateTrialAsync builds a local named Payload from the Payload type. That is PascalCase, and it shadows the type name, so readers and the compiler have to work out which one is meant. Later, the deserialized GeneratorResponse goes into a variable called parseEnable. That name says nothing about its contents, which are a success flag and a data list whose first entry gets returned. I will rename the first to payload, matching the lowercase settings and jsonBody next to it. I will rename the second to generatorResponse so it matches its type.

This is a pure rename inside one method, so every use has to be updated with it. The payload variable is used in the SerializeObject call. The generatorResponse variable is used in the success check, the data null-conditional, and the data[0] index. The null-conditional checks, the Count >= 1 guard and the returned tuples stay exactly as they are. No other code refers to these locals, and behaviour is unchanged. Any existing tests only need to keep passing.